The antenna selection screen calls SetTitle unqualified, and that name is brought in through several static using imports. The call can be ambiguous or hard to trace. The title should come from AtomActionBarMethods explicitly, and imports this screen does not need should be dropped. It should still show the antenna text and the active job.

Today OnResume calls SetTitle(ActionBar, …, PlateauService.jobService.ActiveJob) with no qualifier. The method is reachable through a stack of static usings: AtomActionBarMethods, AtomSensorMethods, AtomNavMethods, BaseNavMethods, BaseViewMethods and BasePopupMethods. With that many helper classes in scope, an unqualified SetTitle is easy to break. Another class adding a SetTitle overload could make the call ambiguous or bind it to the wrong method. A reader also can't tell where it lives. So I'll add `using App.Droid.Methods;` and write AtomActionBarMethods.SetTitle. I'm keeping the static imports in place rather than removing them all, because other calls in the file probably still depend on them.

I'll remove the static imports of AtomSensorMethods and BaseNavMethods. Dropping them is only safe if nothing else in the file uses their members, so I need to confirm that first. The other activities are getting the same treatment. The behaviour to check stays the same: the title is set only when ActionBar isn't null, using button_selectAntenna_Text and the active job. A build with no ambiguity errors is the main test.